Task award parsing treats any id at or below a hard-coded 30000 as a plain item and looks it up in the item config. That cutoff should follow the project's defined equipment-start boundary, so that when the id ranges change, award classification stays correct.

In both award-parsing loops, ids from target_confs are paired into dicTypeId. Then each id is tested against the literal 30000: if it is less than or equal to it, Cfgitem.Get is called and the result is used when non-null. The literal duplicates knowledge that probably already lives in the ItemDefine enum as ITEM_EQUIP_START_TAG. If the two ever disagree, awards near the boundary get misclassified without any error. I'll compare against (int)ItemDefine.ITEM_EQUIP_START_TAG in both places rather than adding a new local constant, because the enum is the shared source the rest of the code probably reads from. I still need to check that its value really is 30000; otherwise this changes behaviour.

The inclusive <= stays as it is, even though an id exactly equal to an "equipment start" tag arguably belongs to equipment. Whether the boundary id is an item or equipment still needs a look. A test should pin down the ids just below, at, and just above the tag, in both loops.